The report forms misbehave now that item UIDs carry the "CALLAZA_" prefix, as in CALLAZA_E0011. On the form, total cells that should be editable stay locked, or locked ones come unlocked, because the row lookup against the PVZS conversion table never matches the right row. Typing into columns 1 and 2 of a basic line no longer fills in column 3 or 9, and it may fail outright. Row keys must again identify the actual report line, so that field locking and the automatic line totals work as they did before.

In this form, every place that needs the row part of an item UID takes `Substring(0, 8)`. That happens in three spots. The first is the enable check against `callaza_i_dtDistinctPVZS` with the filter `ItemOUT = '<prefix>'`. The second is the key added to `callaza_l_arrD` when a value changes. The third is the lookups that build the keys of columns "1", "2", "3" and "9" to compute `callaza_l_dCastka9` and write it back into both `CALLAZA_p_Items` and `callaza_i_drResultVykazZiSt`. The comment above the change handler still claims that UIDs are an 8-character row prefix plus one column character.

With names like CALLAZA_E0011, that claim no longer holds. The first eight characters are "CALLAZA_", which is the same for every item. So the ItemOUT select compares each row against a string that carries no row identity. The prefix handed on in `callaza_l_arrD` can't correspond to any ItemIN or ItemOUT. And the total code looks up keys such as "CALLAZA_1", which probably don't exist in `CALLAZA_p_Items`, so the indexer most likely throws. The real layout is the fixed "CALLAZA_" (eight characters), then the section letter "E" at index 8, the three-digit line number at indices 9 to 11, and the column character at index 12. The row key is therefore the first 12 characters.

I could strip the last character with `Length - 1`. That would survive future prefix changes, but this form, and the others that share the logic, consistently treat the row prefix as a fixed width. The PVZS table holds ItemIN and ItemOUT values in that same fixed form. So I'm keeping the fixed-width approach and changing the width to 12 everywhere in this file, which keeps the change small and matches the sibling forms. Within these code paths, every use of the 8-character prefix is a row-key extraction, so all of them move together. If any were left at 8, a computed total would be keyed differently from the row it was enabled or flagged for.

The same defect sits in the sibling report forms. There, besides the `Substring(0, 12)` changes, the description-row code takes the line number with `Substring(5, 3)`. On CALLAZA_E0011 that yields "ZA_" instead of "001". Because `Riadok` is a primary key in the description table, every line would produce the same key and the second insert would throw. Those calls need to become `Substring(9, 3)`, and their comments need correcting. In this file, the comment about an 8-character prefix becomes wrong once the code uses 12, so I should reword it at the same time rather than leave it misleading.

As for edge cases, `Substring(0, 12)` throws on any name shorter than 12 characters. I still need to check whether the result table iterated in the enable loop, or any item whose change reaches the handler, can carry a shorter name, such as a helper or hidden column. If so, those cases need a length guard. I also need to confirm that the ItemIN and ItemOUT values stored in the PVZS data really are 12-character strings in the new form. If they still held the old short keys, the select would still never match and the data would need migrating too.

A test should cover three things. For a line that appears as an ItemOUT, its total cell must stay disabled, while a leaf line's total is enabled according to `CALLAZA_p_AktualizaciaPovolena`. Entering values in columns 1 and 2 of a leaf line must put their sum in column 3 when `CALLAZA_p_FiremnaMena` is set and in column 9 otherwise, both on the item and in `callaza_i_drResultVykazZiSt`. And the key added to `callaza_l_arrD` must equal the 12-character row prefix, for example "CALLAZA_E001".